On project slips, the per-line cost totals (material, labour, other) and the line gross profit for estimate, sale and invoice lines are worked out by matching each line against the gathered cost rows. Those matches are keyed on tax-classification enum values, not on the values the cost rows actually carry for their grouping and tab. Lines whose cost rows are stored under different numbers come up with empty or misassigned totals. Each line should pick up exactly its own cost rows, per tab, for its own slip kind, so the sums and gross profit are right.

In this view model there are three near-identical blocks: one for estimate lines, one for sale slip lines, and one for invoice expense lines. Each picks a grouping value and passes it to setLineGrossProfit. It then filters result.t_project_slip_cost_details down to rows with that gross_profit_calc_kubun and the line's cost_input_key. Next it splits those rows by tab_id into material, work and other, groups each split and takes FirstOrDefault. The amounts feed sumSekisanM, sumSekisanA and the detail's cost_total_material and cost_total_work fields. Today the grouping values come from TaxRelatedEnum.CostGrossProfitKbn: EstimateDocumentExecutionBudget, EstimateDocumentCost and InvoiceSlip. The tab ids come from TaxRelatedEnum.CostKbn: CostManagement, LabourCost and ExpenseCost.

Those are tax-related enums being read as grouping keys and tab ids. The comment beside the estimate block says the grouping value is 1, 2 or 5 and is set while gathering the cost rows. The filter only works if the number used here matches the number written there. The tab split has the same constraint: tab_id on a cost row means which cost tab it came from, not a tax cost kind. If the gathering code writes these fields from GrossProfitCalcKubun and ProjectSlipEnum.CostTab, as seems likely, the current lookups hit the right rows only when the integers happen to line up. Any mismatch leaves query empty, or puts a row's amount in the wrong bucket. The user then sees blank cost totals or a wrong gross profit. I still need to confirm in the gathering code which enums it writes for gross_profit_calc_kubun and tab_id, and compare the integer values on each side.

The fix is to key every lookup on the same enums the rows are tagged with. Estimate lines use GrossProfitCalcKubun.Estimate, sale lines GrossProfitCalcKubun.Sale and invoice lines GrossProfitCalcKubun.Invoice. The three tab filters use ProjectSlipEnum.CostTab.Tab1, Tab2 and Tab3 for material, work and other. I'm keeping the tax enums in place for tax work only and not adding casts or remapping between the two families. A remap would quietly break again if either enum gained a member. It also makes sense to use one source of truth on the writing and reading sides.

For edge cases, the sale block's comment says it must never pick up estimate or invoice rows. That stays true only if Sale, Estimate and Invoice are distinct numbers, which I should check. The estimate block declares its value as int? while the others use var (int). Both still compare against gross_profit_calc_kubun, so I leave the types alone. A line with rows on only some tabs still gets null from FirstOrDefault for the missing tab. The existing count > ConstClass.ZERO guard skips it.

setLineGrossProfit receives the new grouping value too. Inside, it probably filters the cost details the same way, so it should now find the rows. I should read it to be sure it doesn't map the value back to a tax enum. Apart from that, this file is the only change. Any other place that reads these fields with the tax enums is worth a search, since it would have the same fault.

A test should build a slip with cost rows tagged with each of the three groupings and each of the three tabs. Each slip kind's lines should then collect only their own grouping's rows, with material, work and other summed into the right fields and the right running totals. It should also check that a sale line never collects an estimate or invoice row with the same cost_input_key. Finally, a line with no matching rows should leave its totals untouched.